The database setup and script-running code in the CyneZo namespace uses throwaway names for its locals. The out-parameters passed to RunStoredProcedureNoResults are called x1/x2 in one place and i1/i2 in another. A variable that holds one statement cut out of a script file is called sSQLNoCR, but nothing is done to carriage returns. Anyone reading or debugging these paths has to look up the callee to learn what the integers mean, and the misleading name suggests a step that never happens. The wanted outcome is locals whose names say what they hold, with no change in behaviour.

Two spots call oSQLSvr.RunStoredProcedureNoResults with two ints passed by ref: the database creation and AUTO_CLOSE path, and the per-statement path that logs "VNDBScripter.ExecuteSQLFiles - failed with". The first spot names them x1 and x2 and resets both to 0 before the second call. The second spot names them i1 and i2. Nothing reads them afterwards in what I have here. The results are ignored or only the boolean return is checked. From how the method is used, the first int is probably a records-affected count and the second an error code, but I should confirm the parameter order in RunStoredProcedureNoResults before I commit to nRecordsAffected and nErr. If I get the order wrong, the new names would mislead as much as the old ones.

In the file-splitting loop, sSQLNoCR holds a Substring of sSQL between CurPos - 1 and the next InsertCommand position, or the rest of the file when IncPos - CurPos is not positive. That chunk goes straight to ExecuteSQL. No line-ending stripping happens here, so the name is wrong. It is one statement or batch, so sStatement fits. I could instead add the CR stripping the name promises, but that would change what gets sent to the server, and this task is about clarity only.

This is a pure rename. Every variable is local to its block, so the only places to update are the declarations, the reset assignments, the Substring assignments, the ref arguments, and the ExecuteSQL call. Using the same names nRecordsAffected and nErr in both methods is fine because they sit in different scopes. I still need to check that neither name is already declared in an enclosing scope of either method. C# rejects a local that shadows another local in an enclosing block, so a clash would be a compile error rather than a silent change. The comment saying that a failure to set AUTO_CLOSE only logs a warning stays accurate, because the try/catch around that call is untouched.

No new test is needed for behaviour. The code should compile, and any existing tests around database creation and script execution should pass unchanged. If there is a test that runs a multi-statement script file, it still guards that the splitting hands the same substrings to ExecuteSQL.